The steering input code in GetInput is hard to read. The 0.15 threshold is named as if it were a step size, the clamp bounds are hard-coded even though a range value sits next to them, and the mapping helper stores its result in a pointless local. Clean this up without changing behaviour.

In GetInput, the local called increment is really a dead zone. Any horizontal value whose absolute size is not above 0.15 gets zeroed, and the comment above that line says exactly this. The clamp that follows uses literal -1f and 1f. Yet a local range of 1f is already declared a few lines up. I rename increment to deadZone and clamp to -range and range. Since range is 1f, the bounds stay the same, and future tuning happens in one place. I keep the strict greater-than test, so a value of exactly 0.15 still maps to zero.

In the linear mapping helper, the result is put in a local called ratio and then returned. The name is misleading because the value is a mapped output, not a ratio. I return the expression (z - x) * irangeByxrange + i directly. The arithmetic is unchanged, including a possible division by zero when xrange is 0. There is nothing else to update. A quick test should check that hori values at, just below and just above the dead zone, and values beyond ±1, give the same results as before.